Two chat features around the away message are broken. Typing "!awaymsg back at five" does not set the away message: it only switches me to Away and leaves the old reply text in place. Also, if I choose Be Right Back as the away-message status, that choice is lost on the next start, and the status falls back to something else. I want both to work: "!awaymsg" should store the new text and put it into effect at once, and Be Right Back should survive a restart.

The command handler in MessengerFusion is a long chain of ElseIf branches that test e.TextMessage with StartsWith. The "!away" branch comes well before the "!awaymsg" branch. Any text starting with "!awaymsg" also starts with "!away", so the earlier branch catches it, sets the status to Away and cancels the message, and the "!awaymsg" code never runs. I could make the "!away" test stricter, for example by requiring an exact match or a trailing space. The smaller fix, and the one that suits the ordered StartsWith style already used everywhere, is to move the whole "!awaymsg" branch above "!away". It keeps its body: it takes Substring(9) for the text and then sets Mess.AddInProperties.Status to My.Settings.AwayMessageStatus. A test should send "!awaymsg back at five", check that the status becomes Away, and then check that a received message is answered with "back at five".

The restart problem is in the code that reads saved state. When it restores AwayMessageStatus, it compares strings(2) against "Be Right Back". The value saved at sign-out is "BeRightBack", probably the enum name. So that branch never matches on reload. The other names it checks, "Away", "Busy" and "Idle", are single words and already match. Changing that literal to "BeRightBack" is enough. A test should start with AwayMessageStatus set to BeRightBack, confirm the away reply fires while in that status, then sign out and check that "BeRightBack" is saved.